When the offline prospector client runs on Mono, the "nothing selected" state of lookup combo boxes does not work. Resetting an account, contact, location, reason or similar field leaves a stale entry selected, or it selects nothing at all. Sometimes a later cast of the combo's value to a long fails. Committing edits in the task grid can also crash when the grid's current row points past the end of its view. Resetting a combo to "not set" should select the zero entry on every runtime, and updating grid data should never touch a row that does not exist.

The form resets its lookup combos by assigning an integer 0, and once even the string "0", to SelectedValue. This happens after an account change, in the catch blocks of the load routine, and in the reason handling when the cycle state is 1 or 2. The ValueMember of these combos is the ID column. Judging by the rest of the code, which casts SelectedValue to long, that column is Int64. A boxed int 0 does not equal a boxed long 0. The lookup therefore only succeeds on a runtime whose combo converts the value before comparing. On Mono it probably compares without conversion, so nothing matches. The selection stays where it was or goes empty, and the following (long)comboBox4.SelectedValue can throw.

The fix is to give a value of the right type. Every such assignment becomes 0L, which matches an Int64 key under any comparison. This includes the "0" string case for comboBox8, which, like the int 0, matches only where the combo converts the value before comparing. I could instead convert the value in a helper or change the column types. But the schema is meant to keep ID columns as long, and a literal of the right type is the smallest change that leaves no doubt. The same pattern appears in the order form, the conversations form and a shared contact-combo initializer, so I am changing those as well. Where InitInteractionCategories is called at startup, I will set the category combo to 0L again.

The second issue is in UpdateDataTasks. It only checks CurrentRowIndex != -1 before it looks up a column style and ends the edit on the current cell. After the view is filtered or rows are deleted, the grid can keep an index equal to or greater than dataViewTasks.Count. Ending the edit on that row then fails. I will add the bound CurrentRowIndex < dataViewTasks.Count. A row that no longer exists has no pending edit worth saving, so skipping it loses nothing. The interaction grid and both product grids get the same guard. The attendee grid is a related Mono problem: it fails when the first row is added to an empty bound list. Elsewhere that is handled by filling the list while the grid is unbound.

There are edge cases to keep in mind. When the zero entry is missing from a combo's list, assigning 0L still selects nothing. The code after the catch blocks casts SelectedValue, so each list needs to contain its zero row. I should check that the Init routines still add it. In the cycle-state switch, disabling comboBox8 and resetting it to 0L must still happen before the other combos are enabled.

For tests, I want a check that every ID or "... ID" column in the loaded schema is typed long, because the 0L literals depend on that. I also want a check that after reset, each combo's SelectedValue equals 0L and not null. For the grid guard, a test should set the current row past the end of a shrunken view and confirm that the update routine returns without throwing.